The Kendra button fixture, a KendraButtonController with its tweens, labels, icons, instruction text and bubbles, can only be built inside ControlsTests. The new obstacle tests need the same fixture. It should be available to every test class that derives from Stage.

Right now `Kendra(bool tutorial)` is a private static helper in ControlsTests. It composes a KendraButtonController with instruction and exclamation tweens and labels, the "?" and "!" art, a notification picture, the "Dig the trench.NEWLINEMind the pipe." instruction, and two TweenScaleController bubbles with a 0.5 duration. Other Stage subclasses probably need the same controller, most likely the ObstacleTests suite. Copying the builder into each class would let the field lists drift apart. So I'm moving it unchanged onto Stage as a protected static.

At the same time I'm adding a shared `Failing()` helper to Stage. It builds the LevelFailAnimator panel and a FailManager on ScoreManager.instance.timer with damage particles. That lets DiggingTests replace its inline FailManager and fail-panel setup. Because `Failing()` reads ScoreManager.instance, the score manager must already exist when it runs.

J31_Kendra stays in ControlsTests and should resolve to the inherited helper. Its assertions should pass as before, since the body of the helper is the same. Any other `Kendra` name in ControlsTests still needs checking so it doesn't clash with the inherited one.